Custom strut unit cells break on machines whose locale uses a comma as the decimal mark, such as German. A vertex typed as "0.25 0.5 0.75" is not read with the intended values, and saved unit cells are written with commas, so the same file reads differently on other machines. Vertex positions should read and write the same way whatever the user's regional settings.

Today the unit-cell parser splits each node line on the separator and calls float.Parse on the first three fields with no format provider, so it uses the current culture. The writer formats each coordinate with ToString("0.00000"), also in the current culture. Under de-DE the dot is not the decimal mark, so "0.25" does not come back as 0.25. Files written there contain commas, which a machine using dots would misread in turn. Fixing only one side would leave files that don't survive being saved and loaded again. So I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and all three ToString calls, and update the comments that describe culture behaviour. Setting the culture for the whole app instead would be broader and could affect how other numbers are shown to the user.

Lines with fewer than three fields, and empty fields from repeated separators, still throw, and I'm not changing that. Any other float.Parse or ToString used for unit cells probably needs a check too. The test should set CurrentCulture to de-DE and restore it in a finally block. It should then create a custom cell through the UI with a dotted vertex "0.25 0.5 0.75", save it and select it, and assert that NodalPositions[1] equals (0.25, 0.5, 0.75). That value lies inside the 0-to-1 range, so any normalisation probably leaves it as it is.